When the mouse moves from a building directly onto a unit, the tooltip can get stuck in the wrong state. It may keep showing the building tips, or it may not bring up the unit tips. Moving from a building straight onto a unit should show only the unit's tips, so players see the correct information.

The existing camera/tips test hovers a soldier and checks that unitTips is active and that the name and HP text are filled in. It never moves the cursor off a building and straight onto a unit. That transition is where the tip switching probably goes wrong. The tips handler likely clears or hides panels depending on what was hovered before, so buildingTips can stay visible, or unitTips can get turned off, when the cursor does not pass through empty space on the way.

I'll fix the hover handling so that landing on a unit hides the building panel and shows the unit panel, however the cursor got there. The exact spot in the tips code still needs a look. To pin this down, the test should hover the well, then the soldier, and assert that unitTips is active and buildingTips is inactive. This goes right after the existing soldier checks, before the scroll-wheel zoom step.